The Xamarin binding for isoparser has DTSSpecificBox and several sibling box classes deriving from a `Com.Googlecode.Mp4parser.Boxes.AbstractBox` base. The Java classes, however, extend `com.googlecode.mp4parser.AbstractBox`. The managed hierarchy should match the Java one so these boxes bind and behave correctly.

DTSSpecificBox is registered against "com/googlecode/mp4parser/boxes/DTSSpecificBox". It currently names `global::Com.Googlecode.Mp4parser.Boxes.AbstractBox` as its base. In the Java library the abstract box base sits in the `com.googlecode.mp4parser` package, not in `boxes`. The wrong base gives the C# class a parent that does not match the Java type it binds. It probably also sends overrides such as ContentSize to the wrong type, or the build fails outright if that base type does not exist. The fix is to point the base at `global::Com.Googlecode.Mp4parser.AbstractBox`. I won't add an alias or a shim type under `Boxes`, because that would hide the mismatch.

The same wrong base appears in EC3SpecificBox, AC3SpecificBox, AppleDataBox, PixelAspectRationAtom and GenericMediaHeaderTextAtom, so they all move together. FontTableBox pointed at a `Com.Coremedia.Iso.Boxes` base and gets the same correction. The `AbstractFullBox` binding is also missing and has to exist under `Com.Googlecode.Mp4parser`. The `AbstractBox` binding itself should still be checked: `class_ref`, `ThresholdClass` and the protected members these subclasses override need to be there. A test should construct DTSSpecificBox and assert that it is an instance of `Com.Googlecode.Mp4parser.AbstractBox`. It should also check that reading its content size reaches Java without a method-lookup failure.